When a player switches souls quickly in the soul fight panel, several model loads can be in flight at once. Whichever load finishes last ends up parented to the model camera, so the wrong soul's model can be shown. Only the most recently requested soul's model should appear.

Each call to InitModelObj reads modelId from the SoulBase and calls ResourceManager's CreateGameObjectAsync. In the callback it looks up the SoulPanel. If the panel exists, it clears the camera's old children and parents the new model there. Otherwise, per the existing comment, it destroys the loaded object. Nothing ties a callback to the request that started it. When an earlier request completes after a later one, it clears the newer model and installs a stale one.

I'll keep a counter field on the panel. Each call increments it and captures the value in the closure. The callback only parents the model when the captured value still equals the field, so only the latest request wins. Stale callbacks then take the existing else path, so their objects should be destroyed rather than orphaned. That path is worth confirming. A test should fire two loads, complete them out of order, and check that only the second model stays under the camera and the first is destroyed.